Several online-system paths in the credit and price code behave wrongly today. When a station validates a fuel authorization against MasterOnline or Autogas in its second system slot, the local authorization row is still recorded as slot 1's system, unlike SATE and TEXA. The basket (canastilla) credit authorization returns the id and state of the last attempt but does not take that attempt's message. Price synchronization for MasterOnline stations looks the product up but never sends anything, so it always reports false. Each of these should reflect what actually happened with the external system.

In the MAOL and AGAS branches of the authorization flow, the product lookup and the external call both use pTipoSistemaValidar and pCodigoEDSSistemaValidar, so the request goes to the right system. The local record, however, goes through creditoDA.insertarAutorizacion with pEstacion.IdTipoSistema1. A comment in the MAOL branch already says this differs from SATE and TEXA, which pass the system being validated. For a station whose slot 2 is MasterOnline or Autogas, the authorization row is therefore labelled with whatever sits in slot 1. Any later reconciliation or reporting by system would attribute the sale to the wrong provider.

The fix is to pass pTipoSistemaValidar in both branches, the way SATE and TEXA already do. I will drop the comment that describes the old behaviour, because it stops being true. I considered picking slot 1 or slot 2 explicitly based on which slot is being validated. But pTipoSistemaValidar is already the resolved value that feeds traerProductoTipoSistema, so using it keeps the stored system and the queried system the same by construction. When the validated slot is slot 1, the stored value is the same as before.

For the basket credit authorization, the code after the retry loop reads IdAutorizacionCanastillaCredito from dataTable.Rows[0], where dataTable holds the last result returned. The comment says this is deliberate: on a network retry, the id and the state belong to the final attempt. The message is not read there, so a caller cannot see why that attempt was approved or rejected. I will set respuestaAutorizacionCreditoCanastaModel.Mensaje from the "Mensaje" column of the same row, before the id, and update the comment to name the message as well. If the column comes back as DBNull, ToString gives an empty string rather than throwing. I still need to confirm that every result set in this path actually carries a Mensaje column, including the early-return ones, because a missing column would throw here.

SincronizarPrecioOnLine is documented as always returning false. For a MAOL slot 1 station it calls traerProductoTipoSistema and discards the result. I want it to send the grade's product code to MasterOnline, together with pEstacion.CodigoEDSSistema1, pNuevoPrecio and pNivelPrecio, and to return whatever the service reports as accepted. This needs a price-insert operation on MasterOnlineService, which I still have to check for and add if it is absent. The summary will describe the new behaviour. Two limits remain. Stations with MAOL only in slot 2 still get false, because the condition tests IdTipoSistema1 alone. Also, if the grade has no MAOL product code, the lookup result is now dereferenced, so I should look at what traerProductoTipoSistema returns in that case.

Other code probably depends on these results. Callers of SincronizarPrecioOnLine may have treated false as normal, so the places that show or log that flag are worth a glance. The stub server used by the outside-system tests also needs to accept a posted price and expose it through its state endpoint.

Tests should pin down four things. First, for a station with MAOL or AGAS in slot 2, the stored authorization carries that system and not slot 1's. Second, a slot 1 case still stores slot 1's system. Third, the basket response's Mensaje equals the message of the final attempt. Fourth, a MAOL price sync returns true and the stub records the product code 101 with the given price and level for the station's EDS code.